The endpoint constants for the company, car, news and clinic collections are misspelled "Gel…" instead of "Get…". They don't match the RestCalls methods that use them. They should read as "Get…" so they are easy to find and don't look like a separate concept.

Today the constants class in Core.REST holds the route strings, and four of them are named GelCompanyCollection, GelCarCollection, GelNewsCollection and GelClientCollection. The methods that consume them in RestCalls are already called GetCompanyCollection, GetCarCollection and so on. The "Gel" prefix is a typo, and anyone searching for "Get…Collection" misses the constants. I am renaming the four fields to the Get spelling and leaving their string values ("api/company", "api/cars", "api/news", "api/clinics") untouched, so the requests go to the same routes.

I am choosing a plain rename over keeping old aliases. These are public static fields, so a clean break is cheap. Every reference has to follow, though. The RestCalls getters obviously do, and I still need to search the solution for any other "Gel" uses before building. The same cleanup is a good moment to fix other misspellings such as MarkStorylineAsViewd and VisibilCar, plus vague names like TemplateMethod. No behaviour changes. A successful build, plus a check that each getter still hits its original route, is enough.